The entity numbering step that each entity runs before taking its own number has an unreadable name in ChildGroup and in several other entities. Other entities use their own names for the same step. This makes the numbering hard to follow and hard to review. I want one clear, consistent name for this step across the entity hierarchy, with numbering order and results left exactly as they are.

ChildGroup overrides the numbering hook under an unclear identifier and calls it in three places. In the first branch it calls it on each child in the set. In the pair branch it calls it on the second element after the first is assigned its number. In the size-based branch it calls it on every item. Each time, the nested content is numbered first and the counter is recorded after that. Other entities do the same job under different names: CreateChildren, BuildChildren, AddNextFeederIds, AssignIds, NumberEntities, Renumber and Flatten. A reader cannot tell that these are all one step.

I am renaming the base virtual and every override and call site to Prepare together. All overrides and base calls have to move at once. Any override left under an old name would probably fail to compile, or would stop being reached through the base dispatch. Call sites like aiBrep and the IFC export loop change as well. Further files probably need the same treatment, so I will search for leftovers. The behaviour must not change. A test should pin down that the numbers recorded in indices, and in sibling fields such as Level, FirstIndex and ElementIndices, still match the number each child receives from AssignNumber.